In the BitwiseXor activity, each [RequiredArgument] on Inpath, Inpath2 and Outpath is wrapped in pragma directives that turn off obsolete-member warnings 612 and 618. This clutters the property declarations and can hide real obsolescence warnings. The wanted outcome is the same attributes and behaviour, with declarations that read cleanly and with no warnings silenced needlessly.

Right now, each of the three InArgument<string> properties on BitwiseXor (Inpath, Inpath2 and Outpath) carries localized category, display-name and description attributes, plus [RequiredArgument]. That last attribute is sandwiched between "#pragma warning disable 612, 618" and the matching restore. Those codes are the obsolete-member warnings. The suppression is probably left over from an older dependency where RequiredArgument was marked obsolete. If the attribute is not obsolete now, the pragmas do nothing except add noise. If it is, they hide something we ought to see.

I plan to drop the pragma pairs and keep [RequiredArgument] and every other attribute exactly as they are. Suppressing the warnings once for the whole file, or through project settings, would only move the noise somewhere else. The other activities in this plugin probably use the same pattern, so they need the same cleanup. After the change, I still need to build and check whether warning 612 or 618 shows up on RequiredArgument. For tests, the designer should still treat all three arguments as required, with validation errors when any of them is left empty.